UDP discovery in the PelviNix API stops answering for good if a single socket error happens while it listens. The error escapes the receive loop and ends discovery. Clients then can no longer find the server until the service is restarted. A transient socket fault should be logged and discovery should keep answering. Listening should also stop cleanly when cancellation is requested.

Right now the loop keeps calling StartReceivingMessages until the token is cancelled, but nothing catches a SocketException thrown from ReceiveAsync or from the reply. Such an error leaves the loop, so discovery ends even though the token was never cancelled. I want to catch SocketException around each pass and log it as a warning with the full exception text. The loop condition stays the same, so the next pass begins straight away and cancellation still ends the loop. I catch only SocketException, not every exception, so that real bugs still surface.

There is a second problem in the same area. ReceiveAsync takes no token, so each pass races it against Task.Delay(Timeout.Infinite, cancellationToken). When a datagram arrives first, that delay stays registered on the long-lived token. Over many passes these registrations pile up. I will give each pass a linked token source held in a using, so its delay is released from the outer token when the pass returns, whether normally or through an exception. A test should pin down two things: an injected SocketException does not stop later datagrams from being answered, and cancelling still ends the loop.